In the ranking panel, the "more" button under the last row cannot be pressed from the scene the tests drive. A test that clicks it therefore cannot reach the next page. Pressing it should ask for the tab's next page, the same as in the game. Then paging through rankings, including the empty page past the last player, can be covered.

The scene setup finds clickable buttons by walking each MonoBehaviour under the object. For every handler method it gets from handlers(), it looks up a button named after that method, minus its seven-character prefix. It collects whatever non-null buttons buttonOf returns. That works when the button's name matches a handler. NPanelRanking keeps its "more" button in a field called buttonNextPage, and the method that should run is getRanks. No handler matches that name, so the button never becomes clickable, and clicking "PanelRanking/grid/grid/00000/buttonNextPage" would fail.

Renaming the button or adding a matching handler would change the game object itself. Instead I want a small table of exceptions: owner type, field name and handler name, one row for now. For each component under the object that is an instance of the owner type, I read the field as a GameObject. I attach a UIButtonMessage to it, targeting the owner's object with the handler's name, and add it to the buttons. The test should open the ranking and wait for one rank. It then clicks the button, answers onGetNRankUse with zero, and checks that the "NoMoreContent" toast appears and that curPage is 2.